The COM port picker reads the wrong port name when a device caption contains a parenthesis before "(COM". For example, "Adapter (USB) (COM5)" yields a value like "USB (COM5" rather than "COM5". The value should be the actual port name, so that connections open the right port.

Right now the WMI query picks every Win32_PnPEntity whose Caption contains "(COM". It then takes the substring after the first "(" anywhere in the caption and strips every ")". That works for "USB Serial (COM3)". When a vendor puts another parenthesised phrase earlier in the caption, the extracted value starts from that phrase instead. The fix is to anchor on the port marker and not on any parenthesis. I will use LastIndexOf("(COM") and add one to skip the "(". Searching for the last occurrence covers a caption that mentions "(COM" more than once, where the port is presumably the final one. IndexOf("(COM") would fail in that case. The query only guarantees the marker up to letter case, since WQL's LIKE ignores case while LastIndexOf("(COM") does not, so the index can be -1.

The same extraction appears in three places: this method, a lstComPorts loader, and LoadComPorts. All three need to change, along with their comments. Text after the port still comes through, minus any ")". A test should check that "Adapter (USB) (COM5)" gives "COM5" and that "USB Serial (COM3)" still gives "COM3".